The generated IL2CPP wrappers for the behaviour-tree actions, SetSharedColor included, no longer match the runtime invoke helper. Each wrapper passes the exception slot to IL2CPP.il2cpp_runtime_invoke by ref, but the helper probably now declares that parameter as out, so these call sites probably fail to build. This affects OnUpdate, OnReset and the constructor in SetSharedColor and in the sibling action classes. The wrappers should compile against the current helper and behave exactly as before. A native exception must still be raised as a managed one, and OnUpdate must still return the unboxed status.

In SetSharedColor, the OnUpdate and OnReset wrappers resolve the virtual method with il2cpp_object_get_virtual_method and call il2cpp_runtime_invoke with a null argument array. The constructor wrapper calls the _ctor method info directly. Each of the three passes a local exception slot, exc, by ref. After the call, Il2CppException.RaiseExceptionIfNecessary(exc) turns a native exception into a managed one. In OnUpdate this check runs before the result is unboxed.

The problem is the modifier at the call site. The helper probably takes the exception pointer as an out parameter now, and C# does not let you pass an argument by ref to an out parameter. So every wrapper that still says ref breaks the build. That should be confirmed against the helper's declaration. The fix is to use out at each of the three call sites here. I am not adding an overload that accepts ref. That would just hide the mismatch, and the same wrapper pattern repeats across many classes anyway: SetValue, Operator, Normalize, Lerp, SetSharedRect and more. They all need the same one-word change, so the wrappers stay uniform.

Semantics barely change. Each exc is already initialised with default(nint) before the call, so that line becomes redundant but harmless, and I'll leave it alone to keep the edit minimal. With out, the callee must assign the slot, so what RaiseExceptionIfNecessary sees is whatever the native call wrote. It is no longer a carried-over value. The virtual method lookup, the null argument array, the exception check before unboxing, and the ignored result in OnReset all stay as they are. In some sibling classes the exception local is named intPtr, so I need to change the name used at each call site, not search for exc.

For testing, building the project is the main check. Beyond that, a test should confirm three things. A native throw from OnUpdate or OnReset still surfaces as a managed exception. A normal OnUpdate still returns the correct TaskStatus. Construction still runs the native constructor without raising.